The background log-writing loop copies each dequeued entry into a throwaway variable and then into a row of locals before writing it. That noise hides what the loop does. Please simplify it so the queue drain reads plainly and logs exactly as before.

Right now the drain loop dequeues into `t` and assigns it to `logStatus`. It then unpacks meg, path, level, maxLength, isExtension and istimestamp into locals, but passes `logStatus.extension` directly. Only after that does it call WriteLogBasic. None of those locals is reused or changed, so they add no value. They just make the call harder to match against WriteLogBasic's parameter order. I'll dequeue straight into `logStatus` and pass its fields inline, keeping the same argument order. The try/catch around each write stays as it is.

One thing to be careful about: the arguments must map exactly as they did before, especially isExtension, extension and istimestamp, which sit next to each other. LogStatus is probably a plain class or struct, so reading its fields directly behaves the same as reading copies. A test should queue an entry with a distinct value in every field and check that the written file has the right path, level, extension and timestamp behaviour.